Text commands built with a HorizontalAlignment of left, center or right do not line up horizontally the way they were asked to. Dates, formatted text and plain text all come out without the requested horizontal alignment, and the chosen alignment seems to act along the wrong axis instead. The requested HorizontalAlignment should govern where the text sits across its drawing area, for all three kinds of text command. Callers choose an alignment precisely so that columns of dates or labels line up, so honouring it matters.

Each of the three private TextCommand constructors takes the HorizontalAlignment and converts it with Functions.General.HorAlignToStrAlign into a StringAlignment. The result is then stored on the StringFormat's LineAlignment. In GDI+, LineAlignment is the vertical placement of text within its layout rectangle, while Alignment is the horizontal one. So a request for right-aligned text actually becomes bottom-aligned text, and the horizontal placement stays at its default. The same converted value is also passed as the first argument to TextCommandInfo, which the doc comment calls the table key. The comment also says the alignment serves as the format's LineAlignment, which means it describes the same mistake.

The fix is to assign the converted value to sfDate.Alignment instead, in all three constructors: the date one, the format-and-text one and the plain-text one. The TextCommandInfo key should be read from sfDate.Alignment too, so the key and the format stay consistent. The key's value is the same StringAlignment either way, so any grouping by key probably behaves as before. The doc comment needs to be corrected to say Alignment. I am not going to also set LineAlignment to some fixed value. Leaving it at the StringFormat default keeps the vertical behaviour defined by the format itself rather than adding a new choice. I should check whether any drawing code reads LineAlignment from these formats and relies on the old behaviour.

A test should build each kind of command with left, center and right. It should check that the resulting StringFormat's Alignment matches the HorAlignToStrAlign conversion, that LineAlignment stays at its default, and that the TextCommandInfo key equals the format's Alignment.